Combining a model's child meshes currently deletes each merged source object outright. Any collider, light or child object on those sources is lost, so combined models lose collisions and lighting. Combining should drop only the merged mesh rendering and keep everything else.

Today the combine step walks every MeshFilter under the root and groups the filters by material. For each group it builds a new object with a MeshRenderer. It then calls DestroyImmediate on each source filter's whole GameObject, which removes colliders, lights and children along with the mesh. Children can carry meshes of their own that were probably grouped too. If so, destroying a parent takes them down before their own turn in the loop.

The fix is to destroy only what the combined mesh replaces: the source's MeshRenderer and the MeshFilter itself. The GameObject and its hierarchy stay. The root is still skipped, but the reason changes: nothing destroys the root now, and it keeps its own mesh, so its comment needs rewording.

A test should combine a model whose sources have colliders, lights and meshed children. It should check that those objects survive, that the sources end up with no renderer or filter, and that the root's mesh is untouched.